Several parts of the Store, including the popup handling and the hidden quick-key debug popups, refer to deep-link names, SAF event names, popup types and message-box types by spellings that the shared Store definitions do not provide. Those references fail to build. The shared definitions also have no names for the result codes of the app-launch plug-in or the network-check plug-in. Every spelling in use should resolve to the same value as the existing definition. No existing name or numeric value may change, so that message boxes, events and deep links keep behaving as they do now.

The defines class holds deep-link strings such as DeepLink_Main and DeepLink_InsufficientPopup, and event constants such as EVENT_EXIT_APP and EVENT_MAIN_SET_FOCUS. It also holds a PopupType enum that ends in MAX, and a MsgBoxType enum whose last member is pinned at eMsgBoxTypeMax = 100. Callers use other spellings for these. Some use MAIN, DETAIL or SEARCH for the deep links and SAF_EVENT_-prefixed names for the events. Others use MsgBox for the message-box popup, CloseApp or ONE_BUTTON_POPUP for message-box types, and a "msgBoxType" key string. Some use small enums such as MessageBoxType, BoxType and CommonMsgBoxType with names like NetworkError or POPUP_CLOSE_APP. Nothing here defines them, so those call sites do not compile.

One option is to rewrite every caller to use the existing names. The callers are spread across many files, though, and several spellings are clearer at their call sites. I would rather define the aliases once, next to the originals. Each alias except strMsgBoxType is defined from the original name, never from a repeated literal. For the strings that means const-to-const assignment, so each alias is fixed at compile time to exactly the original value. For the enum members it means explicit assignment from the original member, for example MsgBox = MessageBox and CloseApp = eMsgBoxTypePressReturnButton. If someone later renumbers a message-box type, the aliases follow it automatically. The separate enums, such as AddToHomeFailed = MsgBoxType.eMsgBoxTypeFailAddToHome, take their values from MsgBoxType in the same way. A caller can then pass them on with an int cast and the popup will open with the right content. The key "msgBoxType" has to match the key that the quick-key code and the popup controller put into and read from the JSON data.

Ordering matters. I put the new enum members after MAX and after eMsgBoxTypeMax = 100, each with an explicit value. That way MAX and every implicitly numbered member keep their current values. An alias added in the middle, or one without an initializer, would shift or extend the numbering. Duplicate values do bring side effects. A switch cannot have separate cases for an alias and its original, because C# rejects the duplicate case label. Enum.GetValues returns both entries. ToString on a value with two names may print either one, so log lines such as the popup controller's "type = " trace may show MsgBox where MessageBox is expected. Any code that counts or iterates these enums needs a look.

The launch-result codes (0, 10, 13, 14, 15, 16) and the network-check codes (0, 1, 2) are new numbers, not aliases. They are only correct if they match what the two plug-ins actually return, so I still need to check each value against the plug-in side before I rely on it. The comment for the network check records a distinction callers need: when the network is up, a failed request should be treated as a server error and not as a network error.

All the other new code should then build against these names without changes on its side. That covers the popup controller, the quick-key controller, and the view-info and storage-key definitions, which already point at the VIEW_* constants. I still need to check whether any existing switch over PopupType or MsgBoxType would now collide with the aliases.

A test should pin a few things down. Each string alias must equal its original constant. MsgBox must equal MessageBox, and MAX must keep its current value. eMsgBoxTypeMax must still be 100. CloseApp, NORMAL_CLOSE_APP_NO_FOCUS and POPUP_CLOSE_APP must all equal eMsgBoxTypePressReturnButton. The separate message-box enums must convert to the matching MsgBoxType values. The launch and network result codes must have exactly the numbers the plug-ins use.